The web service proxy in the WebServiceClient.InsightWSProxy namespace stores each asynchronous operation's completion handlers in fields with one- and two-letter names such as s, t, u, v, w, ag or ar. Reading a completion callback gives no clue which operation's handlers it checks and raises, and that makes it easy to wire up the wrong one when editing. The fields should have names that say which operation's completion handlers they hold, and this should apply across the whole proxy. Behaviour must stay the same: a completion with no handler attached is dropped, and one with a handler is passed on unchanged.

Each OnJWSS_…OperationCompleted callback in the proxy has the same shape. It tests a field for null. If the field is set, it casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes that field with a typed event-args object built from Results, Error, Cancelled and UserState. In this file the fields are s for GetPropertiesInformation, t for CreateEmptyFile, u for CreateFoldersInThisURL and v for DeleteFilesOrFolders. Nothing in the callback itself ties the letter to its operation. The only link is the typed event-args class constructed on the same line that invokes the field.

The fix is a rename. Each field becomes JWSS_<Operation>CompletedHandlers, which matches the operation name already in the callback and in the event-args type. I considered other routes. I could add comments beside each cryptic field, as some sibling files already do ("When w is null…"). I could also stop using the fields and raise the public event directly. Comments do not fix the name at the call site, and touching how the event is exposed would mean a larger change than the goal needs. A rename keeps the same null check and the same invocation, so behaviour holds. The "Handlers" suffix probably separates the backing field from a public event that may carry the plain Completed name. I still need to look at how those events are declared, so the new field name does not collide with an existing member.

The rename has to cover every place each field is used, not only these callbacks. That includes the field declarations and any event add/remove accessors or public event wrappers that store into the old letter fields. It also covers the sibling proxy files, such as those with ag…ak, ar, at…av and w, x. If one declaration is missed the build fails, which is useful, because the compiler will catch any leftover reference. Comments that name the old field, such as "When w is null", should be reworded to talk about "no handler", so they do not point at a field that no longer exists.

The edge cases are the ones the callbacks already have, and I keep them. With no handler attached, the result and any error are still discarded silently. The direct cast of arg is still assumed to hold because InvokeAsync supplies InvokeCompletedEventArgs. The null check then invoke sequence reads the field twice, and I am not changing that.

A test should cover a few cases per operation I touch. Subscribe to the completed event, run the async call against a stubbed endpoint, and check that the handler fires once with the proxy as sender. Its args should carry the same Results, Error, Cancelled and UserState that InvokeAsync produced. With no subscriber, the completion should finish without throwing. A reflection check that no single-letter handler fields remain would also guard against regressions.